An AI workbook paste can currently come back against a layout it was not issued for. The only record kept is the column placement state. A paste should be accepted only if it returns the issued layout's id, on the same view and grid, for the same items.

Today the nested AiWorkbookLayout kept in _aiWorkbookLayout tracks placement progress: ColumnWidth (default 1), CurrentColumn and PlacedCount. It has nothing saying which layout get_workbook_paste_layout issued, so the paste path cannot tell a matching paste from a stale or foreign one. I want it to carry the identity: id, workbook, kind, section, the view and WorkbookGrid it targets, the item ids with their row indices, and a signature. I will set them all through one constructor so the issuing tool never leaves a layout half filled. The constructor also assigns Revision, which I expect is already a member, though I need to confirm that. View stays an object, probably because the views involved differ in type.

Adding an explicit constructor removes the implicit parameterless one. Every existing new AiWorkbookLayout() or object-initializer site must switch to it, and I need to track those down. The field defaults (empty strings, Array.Empty) no longer protect against a caller passing null arrays, so callers should pass real arrays. The paste handler then has to compare id, view, grid and items and refuse mismatches, probably through the Err result. Tests should pin down these cases: a wrong id, a different view or grid, or a changed item set is rejected with nothing applied; a matching paste is accepted; and column placement still starts from width 1.